If the pulsing animation is started while it is already running, a second animation runs alongside the first. The overlapping pulses conflict and the object's scale or timing looks wrong. Restarting should cleanly replace any animation already in progress, so that only one pulse sequence plays at a time.

Right now the start method stores the callback, activates the game object and calls StartCoroutine on AnimationCoroutine with the pre and post delays. It keeps no handle to that coroutine. A second call while one is running launches a parallel coroutine. The coroutine probably drives LeanTween tweens on gameObject, so the two sets of tweens fight over the same properties. Because there is no handle, the old run cannot be stopped.

I will keep the Coroutine returned by StartCoroutine in a field. Before starting a new run, if that field is non-null, I stop the old coroutine and call LeanTween.cancel on gameObject to kill any tweens it left running. Stopping only the coroutine would leave tweens still playing. Using StopAllCoroutines could hit unrelated coroutines. One edge case is that the field keeps pointing at a finished coroutine, but stopping that does no harm. StopAnimation probably needs a look too, to see whether it should clear or use this handle. A test should start the animation twice in quick succession and check that only one sequence plays and that the object ends up in the expected state.